When the attack routine in the open-gift view starts again before the previous run has finished, the older run's cleanup at its end still removes and clears the shared attack coroutine handle, tearing down or orphaning the newer run. The old run's end should only clean up the handle if no newer attack has started since, so overlapping attacks play out correctly.

AfterAttack is a coroutine whose handle is stored in _getAttackCor. As its last step, after a short wait, it calls ChineseCharacterUtility.RemoveCor on _getAttackCor if that is non-null and then sets the field to null. The comment says the routine removes its own handle so OnDispose does not have to. If a second AfterAttack starts while the first is still waiting, the field probably already points to the new routine's handle. The first routine then removes and nulls a handle that is not its own, which can stop the new attack partway through or leave it running untracked, so OnDispose can no longer remove it.

I plan to add an integer _attackSerial that each run increments when it starts, and to keep the value in a local. At the end, the run removes and clears the handle only if its local still equals the field. That means only the most recent run touches the handle. I could capture the handle itself instead, but the handle is probably assigned only after StartCoroutine returns, so the first frame of the routine may not see it yet. A counter avoids that problem. A test should start two attacks that overlap and check that the second keeps running and clears its own handle, and also check that a single attack still clears the handle when it ends.